Deleting a sale that lifted goods against a booking puts the booking back wrong when that lifting was capped. Example: 5 booked, 3 lifted, then a sale of 4 brings the line to 5. Deleting that second sale drops the line to 1, not 3, and the booking ends up with less lifted than was really handed over. The line should return to what the other liftings actually delivered.

When a lifting sale is deleted, this loop subtracts each product's full sale quantity from the booking line's LiftedQuantity and floors the result at 0. The lifting itself capped the line at its booked Quantity and never stored the cap. So the full sale quantity being subtracted can be more than the lifting really added. With 5 booked, 3 lifted and a later sale of 4, the line sits at 5. Undoing the 4 leaves 1, so two of the first lifting's 3 bags are lost.

Since the cap was never recorded, I rebuild the lower bound from the data. I sum the sale_items quantities for this product across the booking's other liftings, joining booking_liftings on sale_id and excluding the lifting being deleted. I cap that sum at the booked quantity, the way the lifting would have. The new value is the larger of the plain subtraction and that capped sum, still floored at 0. Storing the cap on each lifting would be cleaner, but it would need a schema change and would do nothing for existing rows. The test lifts 3 and then 4 against 5 booked, deletes the second sale, and expects 3 lifted and the status back to Open.